The save and delete parameter builders in the association base class each spell out the same long SqlAccessor.Parameter construction for plain integer input parameters. The first and second id pair is copied between the new-record and existing-record builders. This is noisy, and a change to how an int parameter is declared has to be made in several places. I want these builders reduced to something readable, with each int parameter declared once. The parameters sent, their order and their values must stay exactly as they are, and subclasses that override the builders must behave the same as before.

Right now, BuildSaveNewParameters adds FIRSTIDPARAM and SECONDIDPARAM. BuildSaveExistingParameters adds ASSOCIATIONIDPARAMETER and then the same two id parameters again. BuildDeleteParameters adds only ASSOCIATIONIDPARAMETER. Every one of these is a full new SqlAccessor.Parameter call with DataTypes.Int, ParamDirections.Input and NumericSize.Int, so the only things that change from line to line are the name and the value. Because the construction is repeated, the calls are hard to scan, and the two id lines exist in two copies.

I plan a private static IntParameter(name, value) that hides the fixed type, direction and size. I also plan a private AddIdParameters that appends the first and second id, in that order. The obvious shortcut is to have BuildSaveExistingParameters call BuildSaveNewParameters for the id pair, and I am deliberately not doing that. Both builders are virtual. The existing comment says a subclass may override both and append its own parameters to each. If the existing-record builder went through the virtual new-record builder, a subclass's extra new-record parameters would leak into the update call. The helper is therefore private and non-virtual, and I am rewording the comment so it says why the call does not go through BuildSaveNewParameters.

Nothing else about behaviour changes. The order stays association id first, then first id, then second id. The names and values are the same, and the protected virtual signatures, including the ref ArrayList, stay intact so overriding subclasses still compile. AddIdParameters takes the list by value, which is fine because it only calls Add on it. Alongside this, the project also drops unused members elsewhere: TinyInt and InputOutput from the accessor enums, and DisplayToUser on the exception type. Nothing here depends on those, but their callers probably still need a search.

A test should build each parameter list and check the names, the values, the Int type, the Input direction and the order. It should also check that a subclass overriding BuildSaveNewParameters to add an extra parameter does not get that extra in the existing-record list.